The UI test suite repeats the same boilerplate in many places. Almost every test creates each file on disk just before adding it through the file dialog. Several test classes also carry their own private helper that reads a grid column's formatted values. This noise hides what each test is checking and invites drift between near-identical copies. The wanted outcome is that adding files in a test creates any missing ones automatically, and that reading a column's displayed values is a single shared operation on the test app fixture. The behaviour under test stays unchanged.

In this text-operations test class, the Open helper builds an AppDir and first loops over the requested names, calling MakeFile for "f0.txt", "f1.txt" and so on. It then passes the same names to AddFiles and afterwards sets the new names. The class also has a private NewNames helper. It walks Grid.Rows, takes the "NewFileName" cell's FormattedValue for each row and returns the strings. A grid test class has almost the same Column helper, parameterised by column name, and its Open also pre-creates every file. Other tests open with runs of app.MakeFile calls that match their AddFiles arguments, apart from one extra "taken.txt".

The underlying need is that AddFiles picks paths in the file dialog, so the files must exist first. Every caller meets that need by hand. I'd rather AddFiles own it: before calling Modal.PickFiles, it creates each name for which File.Exists on Path.Combine(Files, n) is false. The existence check matters for two reasons. One test deliberately makes "taken.txt" as a collision target and adds a different set of files. Another recreates "a.txt" after a rename on purpose. AddFiles must not overwrite or fail on a file a test has already made, possibly with specific content. Skipping existing files keeps those cases intact. Tests that make a file without adding it, such as the "taken.txt" case, still call MakeFile themselves.

For reading columns, I'll put a public Column(string column) on AppDir next to the existing Cell(column, row), using the same FormattedValue-to-string projection. Then I can delete NewNames here and Column in the grid tests, and rewrite assertions as app.Column("NewFileName") or app.Column("OldFileName"). I choose the fixture over a shared static helper class because AppDir already exposes Grid and Cell, so the column read belongs beside them. The results have to stay in displayed row order, because the filter and sort assertions depend on visible rows after filtering.

In this file, Open then reduces to constructing AppDir, calling AddFiles with the generated "f{i}.txt" names, and assigning the new names as before. Each assertion on NewNames becomes app.Column("NewFileName") with the same expected arrays. These cover the replace, add, sequence-number and formula scenarios, including the date-based "F0-"/"F1-" case. One thing still needs a look in the rename tests. A Rename helper now runs without the preceding MakeFile. I should confirm it goes through AddFiles, or otherwise ensure the file exists, rather than assume it.

While editing the Modal helpers, I'll also fold the repeated reflection that invokes OnKeyDown, OnMouseDown and OnMouseUp into one private Raise(control, handler, args). Key and Menu then stop duplicating the GetMethod and BindingFlags boilerplate. This is a behaviour-neutral cleanup in the same spirit.

For verification, every existing test should pass unchanged apart from these call-site substitutions. That shows AddFiles still picks and adds the same files and Column returns the same strings the private helpers did. The cases to watch are the "taken.txt" collision test and the rename-then-recreate test. They show that pre-existing files are left alone and that files a test makes outside AddFiles keep working.